When I export the preview to PDF, the file is saved and then opened with its associated program. If no program opens it, nothing tells me the export worked or where the file went. After a successful save, the preview should always report where the file is.

In FrmApercu there are two PDF export paths. The first uses rendu.Render on a clone of DPPrincipal.Document. The second fills pdfRenderer, calls RenderDocument and then Save. Each one writes to SFDPDF.FileName and then tries Process.Start on the file. Failures from Process.Start are caught and ignored, so that a saved file is not reported as an export error. The catch is that when no PDF viewer is associated, or the start fails, the user gets no feedback at all, and the only clue to the path was the save dialog.

I want to show an information MessageBox with the full file name, using SFDPDF.Title as the caption. It should come right after the save and before the Process.Start attempt, in both branches. Putting it inside the catch would only cover the failure case, and the path is useful either way. Because the box comes after Render or Save, an export that throws still never shows it. A test can probably cover the saved file itself, but the dialog would block an automated run.